Login currently compares the typed password directly with what is stored, so passwords sit in the database as plain text. A user whose photo file is missing crashes while their role window opens. Logging out or timing out leaves the session countdown running into the next login. Stored passwords should be hashed, a missing photo should just leave the image empty, and each new login should get a fresh timer.

Today MainWindow accepts a login when user.Password equals the typed text. I'm switching that check to BCrypt.Net.BCrypt.Verify, passing an empty string when the password is null, and the stored passwords probably need seeding or migrating to hashes elsewhere. In the login test file, the successful-login test should then assert that the stored Password no longer equals the login used as the password. AdminWindow, SellerWindow and OlderWindow each build a Bitmap from user.Photopath with no guard, so a missing file throws in the constructor. I'll wrap that in a File.Exists check instead of catching exceptions, since the missing file is expected and the image can stay null. Each LogoutUser also needs to call TimerService.Instance.Reset() before opening a new MainWindow.

For the photo test, I'll use ExecuteUpdate to point admin's Photopath at a file that doesn't exist, log in, and assert that AdminWindow's Image.Source is null. A finally block restores the original path so other tests aren't affected. That needs the EntityFrameworkCore using.